When a pool refresh for teacher training school info fails, the pool's update time still moves forward. The edits in the missed window are never requested again until a full validity period passes. A failed refresh should ask for the same window again next time.

Right now the method that builds the query condition sets Info.FromEditTime from m_EntityPool.UpdateTime and then writes dtRefreshTime straight into m_EntityPool.UpdateTime, before the service is called. If the call fails, the stamp has already advanced. The next check starts from the new time and the edits in the failed window are lost. The other pool wrappers (education bureau, assistant teaching, expert, country, area and others) have the same flaw and get the same treatment.

My fix is to hold dtRefreshTime in a per-instance nullable m_dtPendingUpdateTime and commit it at the top of UpdatePoolContent, which probably runs only after a successful return. I commit it before the early return on empty results or a missing unit code, because a successful but empty reply should still advance the window. m_EntityPool is static but the pending field is per instance, so I need to check whether instances share a pool concurrently. A test should show that UpdateTime stays unchanged after a failed fetch and advances after an empty success.